The resource loader always fetches its file host list and update-info file from one fixed address written into the code. That makes it impossible to point the game at another server, such as a local one on a chosen port for tests, without editing the source. The address should be settable at run time, with today's address as the default. Also, cached table files named after the entries in the update info are sometimes not found or get loaded into the wrong table. They should be found under the right name and go into the matching table.

Right now the loader builds two URLs from the same fixed host: one for filehostlist.xml and one for update_info.xml, both under /chess/. Then, for each entry in UpdateInfoList.Datas, it looks for a cached "<FileName>.json" under Application.persistentDataPath. If that file is inside the folder and exists, it reads it and passes the text to DataTableManager.LoadIntoTable. The table is picked with EnumClassValue.GetEnumDataTables on the raw FileName. When nothing matches, that lookup quietly returns the first table, so a name mismatch loads the wrong data instead of failing.

For the host, I'll add one public static string holding host[:port] and use it in both URLs. Its default will be the current address so nothing changes for players. The scheme and the /chess/ path stay as they are. The FTP_HEAD constant is a possible hook, but it holds the scheme, not the host. Changing what it means would be confusing.

For the names, I'll pass the update-info FileName through RestructuringFileName. That result is used both for the local path and for the GetEnumDataTables lookup, so the file checked and the table chosen agree. I still need to look at the download branch and wherever the downloaded file is written, so files get saved under the same normalised name. Otherwise the next start won't find them. The IsInsideFolder check still runs on the final path.

Tests should set the host to a local server with a port and check that both XML files are fetched from it. They should also put a cached file under the normalised name and check it lands in the matching table, not the default first one.